When a simulation object is reset for reuse, its receiving speed reduction time, tackle-resist speed reduction time and fumble-on-fall state carry over from the previous use. A reused object can then start slowed or already set to fumble. Reset should clear these too, so every reuse starts clean.

Reset currently clears the blocking state (BlockTime, NbBlock, IsBlocked) and then calls base.Reset(). It never touches ReceivingSpeedReductionTime, TackleResistSpeedReductionTime or FumbleOnFall. Its own doc comment says so, noting that values from the previous use remain. Because the object is probably pooled or reused between plays, any leftover reduction timer keeps slowing the new occupant. A stale FumbleOnFall can cause a fumble that was never earned.

The simplest fix is to zero both timers and set FumbleOnFall to false next to the other field resets, before base.Reset(), so the base class sees a consistent state. I could instead clear these at the places where the object is taken back into use. That would spread the logic around, and Reset is already where state gets cleared. The doc comment needs rewriting to match. A test should put nonzero timers and a true FumbleOnFall on an instance, call Reset, and check all three are back at their defaults.